Printing or previewing a report grid fails when a cell holds a database null, as blank columns in a report's total row can. Such reports, the head-wise donation report among them, should print and preview normally, with those cells left blank.

The PrintPage handler in PrintMaster turns each cell's value into text with CStr, both for the padded amount column and for every other column. CStr throws on DBNull. A grid whose rows come straight from a DataTable can hold DBNull in any empty cell. The head-wise report is about to build its total row as a fresh DataRow, setting only DONATOR_NAME and AMOUNT, so the other columns of that row stay DBNull and printing would stop on them. I could test for DBNull at each call site. Concatenating with an empty string is simpler, because VB's & turns both DBNull and Nothing into "". It also fits all three places: the length used for padding, and the two DrawString calls.

One edge case is the padding. For an empty amount, the length is 0, so k is 10 and ten white underscores are drawn before an empty string, which prints nothing. That is harmless. Non-null values give the same text as before. A test should preview and print the head-wise report with a total row present, then check that a page count comes back and that a print job is written.